When a player has finished every mission, the mission picker tries to preselect and start a mission one past the last one, which does not exist. The picker should fall back to the last mission so a fully finished player can still replay missions.

In UTB_MissionSelectionManager, mission_no is the highest unlocked mission. On open the picker calls UpdateUI(CURRENT_MAX_UNLOCK_MISSION+1). OnStartMissionPressed treats MissionNum == 0 as "nothing pressed" and starts CURRENT_MAX_UNLOCK_MISSION + 1. Once mission_no equals the mission count, both calls point one past the end of Missions. The default selection and the start target then refer to a mission that does not exist. I clamp both to Missions.Length with Mathf.Min. I use the Missions array already gathered from MissionsParent rather than a separate constant, so the clamp follows whatever mission details the scene holds. Only the finished-everything case changes. I also update both comments.

The test sets mission_no to Scenes.Missions, which should equal the number of missions, and opens the picker. The default XP reads "3000", probably the last mission's reward. Pressing mission 3 marks missions[2] selected and shows "600". Pressing Scenes.Missions clears that mark. Starting then loads "Mission" + Scenes.Missions within the wait.